The property editor for an item type's supplemental types offers candidates by filtering on the Supplemental category. That no longer matches how the types this property refers to are categorised. The picker should list abstract item types in either versioning, so users can actually choose them.

Today PropertyEditor_AbstractItemTypes opens Form_SelectMultipleItemTypes.DisplayModal with ItemTypeCategoryFlags.Supplemental combined with Unversioned and Versioned. The category names are being reworked alongside this. The hierarchy view now treats the abstract CI type category as the one whose members appear in other types' SupplementalTypesObjIds. So filtering on Supplemental probably leaves out the types users need to pick. The fix is to pass ItemTypeCategoryFlags.Abstract in its place. Both versioning flags stay, since these types are offered regardless of versioning. The excluded list of descendants, the ordered-selection argument and the result handling through GetNames also stay as they are.

I'm only changing the flag and the comment that describes it. The dialog titles still say "Select supplemental Item Types", and I leave them, because the property is still presented as supplemental types. A test should check that abstract types of both versionings appear in the picker and that descendants are still excluded.